The package dialog no longer builds against the current draft package action data: its check for "creating a request from a template" compares against a template-type enum that the property no longer uses. That check must work again, so request creation still opens a fresh window and never reuses an existing one.

Today the dialog decides whether to look in s_existingWindowList for a window to reuse. It skips reuse when the navigation data is an IDraftPackageActionData whose TemplateType is not TemplateType.None. That enum comes in through the Actions.Project using. The property on IDraftPackageActionData is probably typed as TemplateTypeDraft now, which I still need to confirm. If so, comparing it against TemplateType.None fails to compile, since C# does not compare values of two different enum types. The minimal fix is to compare against TemplateTypeDraft.None. After that the Actions.Project using has no other use, so I drop it rather than alias the type. The sibling dialog that sets m_lastValidIdentifier uses the same comparison and needs the same change, so its Guid.Empty branch keeps working.

The edge case that matters is that None still has to mean "not creating a request". A draft with no template, and any non-draft action, should still be able to reuse a matching window. A test should pin this down: a draft with a non-None template always gets a new window and an empty previous identifier, and the None case behaves as before.